Local variable names across the web and core code are hard to read. They carry odd prefixes like "lo", misspellings such as "Millisols", "Resolts" and "parentGrouid", and labels that no longer match what the variable holds. The names should state plainly what each value is, so the code is easier to follow and maintain. Behaviour must not change.

In InitTips the local that holds LogEntryInfo.Tips is named loTips. The prefix is unclear and nothing else in the method uses that convention. I'm renaming it to tips. The four InitTip calls for ComputerNotFound, PacketSentCantFind, TargetMachineNotSleeping and MacAddressNotFound stay exactly as they are. So do the string.Format calls with two single-quote arguments and their resource strings. The variable is local, so nothing outside the method refers to it.

This belongs to a wider cleanup of local names. The same pass fixes parentGrouid, distResolts and the Millisols timestamp locals, and it renames monRePeriods/excPeriods to livePeriods/exportPeriods and jsGroups to jsHosts. I'm changing only locals. Anonymous-object property names such as qualityTimestampMilisecondsUntilNow end up in JSON that the client reads. They keep their spelling even though it is wrong, because renaming them would break the client scripts. The only check needed is that the build still compiles. Behaviour is unchanged, so the existing tests should pass as they are and there is no new behaviour to pin down.